In GrassBlock, CheckForce and CheckDelete each contain their own copy of the nested loop that visits the neighbouring blocks of a block, clamped to the field's width and height. The two copies differ only in how many cells out they reach. That duplicated index arithmetic is easy to get wrong in one place and not the other. It also hides what each method actually does to the blocks it visits. I want the neighbourhood walk expressed once, with both methods relying on it. Which blocks get visited and what happens to them must stay exactly the same.

Right now CheckForce loops y from max(0, m_Y - range) to min(height - 1, m_Y + range), and x likewise against width, and indexes grassList[y * width + x]. For each block it pushes every sprite's forceDir along the normalized move direction, scaled by power / (1 + distance), and clears end. It then sets lerp and adds the block to movedList the first time hasPower flips on. CheckDelete repeats the same clamped double loop with a fixed reach of 1 and sums RemoveAll over sprites within range of pos. The only real difference between the two walks is the radius. Note that CheckDelete's `range` parameter is a float distance, not a cell count.

I'll add one private iterator that takes a cell count, width, height and the list, and yields each in-bounds block in the same row-major order. Both methods then become a foreach over it. The alternative the code suggests is a callback-based walk, in the style of TransformUtil.Foreach, which SetLayer is being moved onto. But a callback would wrap CheckDelete's running `removed` sum in a closure for no gain, so yield is the cleaner fit here. The order of visits matters because movedList receives blocks in visitation order. Keeping y in the outer loop and x in the inner one preserves that order. Mutating block.content inside CheckDelete is fine because the iterator yields blocks, not sprites, and RemoveAll doesn't touch grassList.

Bounds stay inclusive on both ends and clamp at 0 and at width - 1 / height - 1, so edge and corner blocks still get truncated neighbourhoods. A test should call both methods on a block in a corner and one in the interior. It should assert exactly which blocks end up in movedList, and in what order. It should check that a block already marked hasPower isn't added twice. It should also check that CheckDelete's count matches the sprites within distance across the 3×3 neighbourhood.